If StopNanoJProgram is called while no NanoJ program is running, it still reports the program as stopped, but the next RunNanoJProgram start goes wrong. The start reports "started" and then stops watching the program. When the program later ends on the drive by itself, no "stopped" event is raised. Every start should watch the program properly whatever came before it. Also, an unexpected exception on the start or stop worker thread should be reported as an error rather than lost.

The start thread in RunNanoJProgram runs a monitoring loop that leaves when `startCanceled` is true. According to the field's comment, the start thread resets the flag when it sees it. StopNanoJProgram sets `startCanceled = true` every time. If nothing is running, no start thread ever consumes that flag. The next start thread then finds it already set and quits watching right after reporting "started", so the drive-side end of the program goes unreported. I'll clear `startCanceled` in RunNanoJProgram just before creating the new thread. The flag is written on one thread and read in a polling loop on another, so I'll also mark it `volatile`. That way the loop does not work from a stale value. I'll update the field's comment too.

The start and stop lambdas already catch some exceptions inside, but anything thrown outside those blocks would end the thread without any event. I'll wrap both bodies in a small `RunGuarded` helper. It catches any exception, raises `OnRaiseNanoJHasError(NanoJProgramStatus.IsInErrorState)` and logs it, matching the existing handler. That is simpler than adding try/catch blocks through each lambda. The test should call stop while idle and expect "stopped". It should then run and expect "started". Finally it should end the program by writing object 0x2300 on the adapter and expect a second "stopped".